Painting a grid square through HandleInputLogic colours the wrong cell. Asking for column x and row y paints row x, column y, so off-diagonal clicks land on the transposed square. The right cell should be painted so the grid matches what the caller asked for.

HandleInputLogic takes columnPosition and rowPosition but indexes dynamicRectangle with the column first. The existing summary admits that the array's first index is the row, as laid out in the constructor, "whatever the parameter is called". So the caller's column is being treated as a row, and painting is transposed across the diagonal. Only diagonal squares come out right, which probably explains why this went unnoticed. The fix is to index by row first, then column. I'm keeping the parameter order of the method as it is, so callers don't change. I'm also not reshaping the array, since the constructor and probably the tooltip and drawing code depend on the row-first layout. I'll rewrite the summary so it states that the method paints column x and row y.

Edge cases: on a square grid, out-of-range indices still throw IndexOutOfRangeException as documented. Callers that worked around the swap by passing swapped arguments would now break, so call sites need a look. A test should paint one off-diagonal cell, for example column 0, row 1. It should assert that the brush lands at [1,0] and that [0,1] stays untouched.